When a character's feet land at different heights, for example one foot resting on a block, the smoothed distance between the root and the lowest grounded foot target comes out wrong. It should be the deepest foot's distance, smoothed once per frame against the previous frame.

Right now, inside the per-chain loop, each grounded foot may raise lowestOnGroundFootTargetToRootDistance to GetRootPosition().y minus currentHitPoint.y. The value is then immediately lerped halfway toward lastLowestOnGroundFootTargetToRootDistance, still inside that foot's branch. With more than one foot, the smoothing runs once per grounded chain. A later foot is compared against a value that an earlier foot has already pulled back toward last frame. So the result depends on how many feet are grounded and on chain order, and a deeper foot that comes later in chain order never gets a clean max comparison. That is what goes wrong when one foot is raised on a block.

I'll move the Mathf.Lerp out of the loop. It then sits just before lastLowestOnGroundFootTargetToRootDistance is stored, so the max is taken over all feet first and smoothed exactly once. One edge case: the lerp will now run even on a frame when no foot hits the ground. I need to check how the variable is initialized each frame so it doesn't drift. The test should put a box under the right foot and check that the hips settle to the lower foot's distance.